The client application no longer builds against the current core .NET wrapper. The audio member of the asset-type enumeration has been renamed there, and this file still refers to the old name in two places. One is the plugin-selection query that decides which plugin can take the current selection. The other is the loop that counts selected assets by type. Both need to use the enumeration's current member name so the project compiles again. Plugin matching and per-type counting should keep working exactly as before for images, video and audio.

The plugin lookup builds a LINQ query over the registered plugins and computes bCount. When the selection holds exactly one asset, bCount is true if the plugin's FileFolderType flags include the support bit for that asset's kind and cntArray holds one of that kind. With more than one asset, bCount requires that every kind present in the selection is supported. The counting loop further down the file increments assetCntArray at the index given by the LrdAssetType value. Both places index the array by casting the enumeration member to int, and the audio member they use, LrdAssetType.Audio, no longer exists in the wrapper. The new name is LrdAssetType.AUDIO. Image and Video are unchanged, so only the audio references need updating.

The fix is a straight rename of the four audio references: two in the query and one pair in the counting branch. I am not adding an alias or a local constant. Other files in the solution are moving to the same spelling, and a private alias would just hide the inconsistency. Because the array is indexed by the enumeration's integer value, I assume the wrapper's renumbering keeps AUDIO inside the bounds the array was sized for. How assetCntArray is allocated still needs a look to confirm that the size is tied to the enumeration and not to a hard-coded count.

Other renames in the same wrapper update also land elsewhere: the compare flags, the state filters and the clip-type members. This file only needs the audio one. A test should select a single audio asset and check that a plugin with SupportAudioReady is chosen while one without it is not. It should also cover a mixed image-and-audio selection, where only a plugin supporting both kinds should qualify.